The credit compact and lendable-securities quantity queries in the biz manager return at most one record, or the wrong one. The compact query and the lendable-quantity query copy only the first row into the response and drop the rest. The second compact query reads every row into the same object, so only the last row survives. The margin repayment screen needs the full list of contracts, including each one's source, and the paging cursor so it can ask for more. The responses should carry the paging position and every contract or quantity row the server sends.

Right now the callback for QueryCreditCurrentCompact calls the Fetch function and then calls GetNext once. If that succeeds, it calls FillResponse on retVal.retVal, and a comment says further rows are ignored. The QueryCreditEnsloSecuQty callback does the same and copies only the first holding row. QueryCreditCurrentCompact2 uses an inline delegate. It never calls a Fetch function, and it loops over GetNext with FillResponse writing into one response object. When the loop ends, the object holds the last row's values, or a mix with whatever fields FillResponse leaves alone. The method also builds curdate as a yyyyMMdd integer and never uses it in the callback.

The cause is the same in all three places: the code treats a multi-row answer as a single record. From the Fetch entry points I think the answer has two parts. The first is a result set carrying the paging cursor. The second is a sub-result holding the actual rows, which has its own fetch call. The first GetNext lands on the cursor row, not on a compact. So the first query gets only the cursor row's data, and that is probably not a compact at all.

For both paged queries I read the cursor row first and store positionStr from it using GetRSString. Then I call the sub-result fetch, CATSAPI_Fetch_QueryCreditCurrentCompactResult_CreditCurrentCompact or CATSAPI_Fetch_QueryCreditEnsloSecuQtyResult_Items, and loop GetNext until it stops returning 0. Each compact row becomes a new CreditCompact, with every field read by its server name. That includes compact_source, which the repayment view needs to map contracts onto cash groups. Each compact goes into m_Compacts keyed by compact_id. Each quantity row becomes a CreditEnsloSecuQty, reading symbol, qty and transferAmt into transferableQuantity, and is added to m_Qtys. I could keep FillResponse and call it inside a loop. But FillResponse writes into one flat object, and that is exactly the overwrite bug the second compact query already has. Per-row objects in a collection are the only shape that keeps every contract.

For QueryCreditCurrentCompact2, the inline delegate is getting too large to keep inline, and it needs curdate. I am moving it into a QueryCreditCompact2Handler object that holds awg, retVal, pAnsCB and curdate, and passing its OnAnswer as the callback. The handler's body still needs care. It has to do the same cursor-then-rows reading, keep the error logging, and keep the try/catch around pAnsCB that the current delegate has.

Now the edge cases. If the cursor GetNext fails, positionStr keeps its default, and the row loop still runs against the sub-result. If there are no rows, the collections just stay empty. Keying by compact_id means two rows with the same id would silently overwrite each other. I assume ids are unique per answer, but that is worth confirming. The quantity list has no key, so it keeps duplicates as they come.

In the WPF view model, the A5 credit-account checks compare SelectedPayType to "1". I am switching them to SelectPayTypeIndex == 1. That affects both the RepayCommand source-to-group check and the place where CashgroupProp is derived from CompactSource. Both now depend on the per-contract source being filled in. A test should feed a cursor row plus several compact rows and check three things: that positionStr is set, that every compact_id appears with its compact_source, and that the quantity query returns as many items as rows, with transferAmt mapped correctly.